Some names in the Zone Manager preview code describe things it does not do. The map from each space's UniqueId to the temporary preview floor that stands for it is named as if it held room roofs. The loop that collects categories from the default 3D view names its element "whereElementLevel" and its integer-id list "catNames". One comment points readers to a hard-coded line number that no longer matches. Anyone reading or maintaining highlight, isolate or preview code gets misled. The names and comments should say what the code does. Behavior must not change.

The class keeps a private dictionary, `_roomRoofMap`, from a spatial element's UniqueId to an ElementId. It starts empty in the constructor and gets filled only during preview generation, where each space with a valid outline gets a temporary floor and `_roomRoofMap[spaceElement.UniqueId] = tempProcessFloor.Id` is recorded. Selection, isolate and un-isolate all read it. Selection turns chosen spaces into their preview floors. Isolate splits the floor ids into kept and hidden sets. Un-isolate restores every mapped floor and returns early when there are none. Nothing in the class creates roofs. The values are floors, and the keys are spaces, or rooms, which are also SpatialElements. So the name points a reader the wrong way.

I'll rename it `_spaceFloorMap`. That matches the comment already at the write site ("keep track of which floor represents which space") and the one on the isolate selection, which says the ids are the same keys the map uses. I'll keep "space" and not use "spatialElement" or "room", because the surrounding code already says space throughout: `spaceElement`, `selectedSpaces`, `x.Spaces`. The field is private, so the rename stays inside this class. I'll still run a search for any reflection or string reference to the old name, though that seems unlikely for a private readonly field.

The category-gathering loop in the preview setup has the same problem. It walks non-type elements in `_3dView` whose category allows bound parameters, and it keeps a list of category integer ids so each category goes into `cats` only once. The loop variable `whereElementLevel` has nothing to do with levels. The list `catNames` holds ints, not names. I'll rename them `viewElement` and `catIds`, and fix the comment that explains the de-duplication to use the new name. I'm keeping the List<int> with Contains rather than switching to a HashSet. Swapping the collection type would be a behavior-adjacent edit, and this pass should be a pure rename.

The comment before the loop over spaces with `HasValidOutline` says "Line 460" re-checks the live element. It no longer sits at line 460, and any hard-coded line number goes stale with the next edit. I'll reword it to "the check below" so it points to the `_doc.GetElement(space.ID) as SpatialElement` re-fetch wherever that ends up.

Edge cases: the only risk in a rename like this is a missed occurrence. With a field that would be a compile error, not silent breakage, because the old identifier would no longer exist. I need to cover the ContainsKey and indexer pair in selection, both LINQ expressions in isolate, the un-isolate projection, the write in preview generation, and the one comment that mentions the map by name. The null-view early return, the empty-selection fallthrough in isolate, and the skip for spaces with no preview floor all stay as they are. Other files in the solution are getting similar local-name cleanups at the same time, and each should be checked on its own terms.

No new behavior needs a test. The existing checks should still pass unchanged: after preview generation, selecting a zone or space selects its temporary floor; isolating hides exactly the mapped floors whose keys aren't selected; un-isolating with an empty map does nothing. A clean build is the main proof, along with a quick manual run of preview, highlight and isolate in Revit.